Code that restores saved settings reads each PropertyItem's stored value through a GetValue() method call. Everywhere else the item's value is now exposed and read as a property. The restore logic should read that property instead, so all callers use one consistent way to get the value while behaving exactly as before.

Today the restore routine finds items by key (PriceSourceKey, RiskFreeRateKey, ShowLotsKey) and reads each one through item.GetValue(). From that value it parses a PriceSource enum, parses the risk-free rate as a double with InvariantCulture and NumberStyles.Float, and pattern-matches a bool for ShowLots. The same GetValue() to Value switch is happening across the other settings consumers, in charting, panels and order entry. I want this file in line with them. I would rather not keep GetValue() as a compatibility path, because that leaves two ways to read the same data.

The change is mechanical. The null checks, the TryParse guards, the culture handling and the `is bool` match all stay as they are, so a missing or unparseable item still leaves PriceSource, RiskFreeRate and ShowLots untouched. I should confirm that Value returns the same object GetValue() did, with no conversion. A test should restore a property list holding a valid enum string, a rate such as "0.05", and a bool, then check that each value is applied. It should also check that a malformed rate and a non-bool lots value leave the defaults in place.